A detection that succeeds is still lost if the quota refresh that follows it fails. The client should return the detection results anyway and keep its previous quota figures. Separately, the limit-reached flag stays false once requests go past the daily limit. It should read as reached whenever requests meet or exceed that limit.

After a successful detection, the method builds LP and then calls UpdateUserStatus before returning. That refresh sits inside the same try block, so any exception from it lands in the outer catch and the caller probably loses results it already has. I want the refresh to be best-effort. I considered moving the call out of the try, but it would then throw straight to the caller. Catching specific exception types would mean guessing what the status call can raise. A local try with an empty catch keeps the old IsLimitReach value, though _Bytes, _BytesLimit and _Requests may already hold new figures if the failure comes after they are assigned, and still returns LP. The cost is that IsLimitReach may be stale until the next successful refresh.

In UpdateUserStatus, IsLimitReach is only set when _Requests equals _RequestsLimit exactly. If the server reports more requests than the limit, the flag wrongly stays false, so the check should be greater-than-or-equal. Tests should cover three cases. A refresh that throws still returns the detection list. Requests equal to the limit and requests above it both set the flag. Requests below the limit clear it.